The test suite has no single way to create the students, term bills and payments that its report, finance and startup tests need. Each test class writes its own INSERTs, with different columns and defaults, and some no longer match what the registration, billing and payment windows actually run. A report test can therefore pass against rows the app would never write. I want every test to seed these rows with the exact SQL the windows use, from one shared place. Values a test does not care about should get sensible defaults, and the existing report tests should keep their meaning.

The report tests carry three private helpers for students, bills and payments. SaveStudent takes first, middle, last, department and class, writes a fixed set of Students columns, and turns a blank or whitespace middle name into DBNull. SaveTuitionBill reads the active cycle and does a plain INSERT of an Existing Student Bill of type Tuition / Main Fee. SavePayment writes a School Fees payment for the active cycle at a given date. FinanceStaffTests has its own SaveBill, AddStudent and SavePayment with different argument orders. StartupTests inlines yet another student and bill INSERT, with fewer columns, a 'Basic 1' class and an empty BillName. These copies have drifted apart. The report copy of the bill insert also lacks the window's ON CONFLICT upsert.

I am moving the window SQL into one internal static helper class in the test project and pointing the report tests at it. The SQL stays as the windows write it, because WPF windows cannot run under the test runner. The student insert builds its parameters through StudentRegistrationRules.AddStudentParameters, as the registration path does. It adds only @entryGroup and the enrollment year and term, which default to the active cycle. The bill helper carries BillingWindow's upsert. I could instead promote the report file's helpers as they are, since they are the nearest to hand, but they are the ones that diverge from the window SQL. The finance tests also need year, term, group, category, bill type and bill name as parameters, so I am using optional parameters with defaults. The report tests pass only what they vary: name, department, class and, where it matters, middle name or payment date.

The report tests change in small ways. Middle name moves to a named middle argument, defaulting to an empty string. The debtors test now reads DatabaseService.GetAcademicCycle itself and passes its year and term to SaveBill, because the shared helper no longer reads the cycle. Payments without a date probably default to now inside the helper, which matches the old DateTimeOffset.Now. The income test passes paymentDate by name.

One thing I must check is the whitespace middle name. The student-list test registers Ama with a middle name of two spaces. Before, that became NULL. Now it goes through AddStudentParameters, so I need to confirm that the helper normalises blank middle names the same way, or the list assertions could change. The fixed values also change: father and mother names become Kofi and Ama, and special conditions become 'None' instead of an empty string. I believe no report assertion reads those, but I will re-read the assertions to be sure. The upsert matters little here because each test uses Unique department and class names, so no two bills collide within the shared database. The broadsheet and terminal-report tests pass the class as the department, and that still works with the positional arguments.

FinanceStaffTests and StartupTests move to the same helper, and their private copies go away. In StartupTests, the 'Basic 1' class and the empty bill name are specific to that test, so I need to decide whether they still matter or can take the helper's values. SaveSba stays local to the report tests, since it is report-specific and out of scope.

No new assertions are needed. The point is that the existing report, finance and startup tests keep passing while every seeded row now comes from the same SQL the app runs. Debtor thresholds, income totals over the date range, and broadsheet and terminal positions should come out unchanged.